The part of the signature-reading class that holds the three remote-stream deserializers still lives under an old updating-context type with VPK entry and exception types, a debug logger, and its own namespace. The other pieces of that partial class have already moved to the newer signature model, so this piece no longer lines up with them and the class cannot be assembled as one type. It should read the same binary layout but produce the same signature and chunk objects, raise the same corrupt-format error, and report progress the same way the sibling readers do.

Right now this partial declares `UpdatingContext : UpdatingContextBase` inside `namespace CalviTor.Patch.Core`, with a `DebugLogger Logger` and a `BinaryReader RemoteReader`. Its three public methods, `DeserializeRemoteStream`, `NewDeserializeRemoteStream` and `XNewDeserializeRemoteStream`, all follow one shape. Each checks a magic prefix from `Downloader.VPK_VERIFIER`, checks a single version byte, reads two strings, and checks a trailing marker from `Downloader.VPK_URL_VERIFIER`. It then builds a `VPK.VPKEntry` from `Serializers.Header` and `Serializers.Url`, and loops over the rest of the stream, adding `VPK.VPKFileEntry` records with `Offset`, `RelativePathSize`, `LastModificationTime` and `RelativePath`.

The other partial files that make up the reader now declare `SignatureReader : ISignatureReader` with no namespace. They use `RemoteReader`, `BinaryFormat.SignatureHeader` and `BinaryFormat.EndOfMetadata`, `SupportedAlgorithms.Hashing.Create` and `SupportedAlgorithms.Checksum.Create`, `Signature`, `CorruptFileFormatException`, and `ReadingSignature()` for progress. A partial type only merges when the name and namespace agree, so this file has to drop the namespace wrapper and the `CalviTor.Patch.Core.IO` using, and take the same class declaration. Otherwise these methods end up on a separate type that nothing implements against.

I'm doing this as a rename onto the existing model rather than keeping a VPK adapter next to it. An adapter would mean two entry types describing the same hash, checksum and chunk data. The field mapping is direct: the header's `DataLength` becomes `HashLength`, and the chunk fields become `StartOffset`, `Length`, `RollingChecksum` and `Hash`. The three per-variant lists, `GetFiles`, `GetNewFiles` and `GetXNewFiles`, all collapse into `p.Chunks`, since a signature carries one list of chunks. The logger changes from `DebugLogger.Log` to `IProgressReporter.ReportProgress`. The arguments stay the same: a message, then the stream position, then the stream length. That keeps every small log helper in the file working.

Several calls here, `LogHeaderRead`, `LogEntryRead`, `LogNewHeaderRead`, `LogNewEntryRead`, `LogXNewHeaderStart` and `LogXNewEntryRead`, are probably not defined on the merged class; that still needs a check. I'll route them all through `ReadingSignature()`, which sits in this same file. That matches what the sibling partials call at the same points. The remaining private log helpers stay as they are, now calling `ReportProgress`.

I'm deliberately leaving the parsing itself alone. The version byte expected is 0, 0 and 1 across the three methods. The starting offset is 1, 0 and 1. The record-size checks use `4 + range`, `3 + range` and `1 + range`. The loop bounds are `Length - 0`, `Length - 1` and `Length - 1`. The message strings also stay. This is a type migration, and changing layout handling here would mix two kinds of change. Whether those differences are intended is a separate question and deserves its own look. Callers that expected `VPK.VPKEntry` or caught `VPK.VPKException` will need updating, and so will anything that used the old list accessors.

A test should build a stream in memory with the signature header, the version byte, two algorithm names, the end-of-metadata marker, and a few chunk records. It should then assert the values of `StartOffset`, `Length`, `RollingChecksum` and `Hash` in `Chunks` for each method. A wrong header, a wrong version byte, a wrong trailing marker, or a tail whose length doesn't divide by the record size should each throw `CorruptFileFormatException`. A fake `IProgressReporter` can confirm that progress is reported with the position and length while the reader works.